BMS data records are being lost. When a pack's output rolls over to a new file every 5000 records, the lines still buffered for the old file are thrown away. Calling Flush also discards them. Every buffered record should end up in its file before the buffer is cleared or the state is reset.

In the store path, when `info.LastNum` is nonzero and divisible by 5000, the code builds a new timestamped name, points `info.StoreFile` at it, clears `info.Cache` and resets `HasHeader`. Nothing writes the cache first, so whatever was buffered for the old file since its last save is dropped. `Flush` is worse: by its own comment it forgets per-pack state without writing anything, so the tail of every open file is lost. My fix is to call the existing `SaveCache(info.StoreFile, info.Cache)` before the store file is reassigned. In `Flush`, before `caches.Clear()`, I loop over `caches.Values` and save each non-empty cache. I'm reusing `SaveCache` rather than writing files inline so the file format stays consistent.

The order of calls is important: saving has to happen while `StoreFile` still names the old file. The handler class has the same rollover pattern and needs the same guarded save. It should only save when `filePath` is non-null, so the first file doesn't trigger a save to nothing. Tests should check that record 5000's predecessors land in the first file and that `Flush` writes any partial batch.